After a user changes their password, the new password stays in plain preferences until the next app start, when it is finally moved to secure storage. It should never sit in plain preferences at all. It should go straight to secure storage as soon as the change succeeds.

The test currently documents a stopgap. Right after a successful change ("Alterar" leads to //FeedPage, and login with the new password works on the server), it asserts that "mar2027abc" is still in files/preferences.json. It then relaunches and only afterwards checks that the password has left preferences and landed in files/secure-storage.json. In other words, the change-password path writes the credential to the wrong store and relies on the startup migration to clean up. I want the change-password flow to save to secure storage directly, using whatever the login path probably already uses, and to drop the plain-preferences write. Leaning on the migration leaves a window where the password sits on disk in plain preferences.

The test should check the files immediately after the change, before any relaunch. Preferences must not contain the new password, and secure storage must contain it. After that, a relaunch should still land on //FeedPage, which proves the stored credential is read back correctly for auto-login. The existing startup migration can probably stay for older installs.